When a report run produces several PDF files, the final report sometimes contains only one of them. That file was picked earlier in processing, and the rest of the collected files are dropped. Whenever more than one PDF is collected, the final report should combine all of them, so users get the complete document.

Right now the final step sets finalReportPdfFile from mergePdfFiles only when finalReportPdfFile is still blank and finalReportPdfFileList is not empty. If earlier logic already assigned a single file to finalReportPdfFile, the merge is skipped, even when the list holds several entries. context.ReportPath then points at one fragment. The cause is that the condition tests whether a file was picked, not how many files were collected.

I'll widen the condition. Merging should happen when the list holds more than one file, and also in the existing case where nothing was picked and the list is non-empty. A one-element list with a picked file keeps the picked file, and an empty list leaves the value unchanged. I'm not restructuring the earlier selection logic, because I don't know everything else that relies on it. I'll update the comment to match. A test should check three things: two or more collected files with a picked file still get merged, a single picked file is kept unmerged, and a blank pick with one collected file still goes through the merge.